The ColorSourceType and FileInfoSettingOption enum members are spelled differently across the codebase: FACE, FACE_0, Face, FaceColor, ByPolygon, Body, EntireGeometry, ONLY, SOURCE, and so on. Code that filters face styling won't build or agree. Every caller should use one consistent set of member names.

In this file, two loops walk each source body's ColorInfoList. They keep only entries whose ColorType is ColorSourceType.FACE. One builds SubEntityStylesMap entries keyed by EntityId, and the other looks up per-face styles. Other files use different spellings of the same concept, such as FACE_0, Face, FaceColor and ByPolygon. The body side varies too, with BODY, Body, MeshColor and EntireGeometry. So the enum surface is inconsistent, and the names no longer match the JSON strings "BODY_COLOR"/"FACE_COLOR" that the parser reads. I'm settling on FACE_COLOR and BODY_COLOR, which line up with those strings. Both checks here become ColorSourceType.FACE_COLOR, and the filtering logic itself stays as it is.

The other files get the same rename, and FileInfoSettingOption moves to FILE_INFO_ONLY, FILE_INFO_WITH_TRANSLATION and FILE_INFO_NO. Because those values are passed through ToString() into "file-info-option", I still need to check that the translator accepts the new names. A test should confirm that face colors still populate SubEntityStylesMap and that body colors are still excluded.